The Box account code and the code around it are full of misspelled or misleading names: a timeout constant spelled "Secondes", locals called "lastest", a public property "AccessTokenDiaplayText", a helper called IsInnerException that actually returns the matching exception, a parameter named only "a", and a JSON converter held in a variable called boxJWT. They make the code harder to read, search and review. The names should be corrected and made to say what things are. Behaviour, timeouts, log output and the wire format must not change at all.

Right now the Box account class waits on every Box SDK call through TaskWaiting, using a 15-second constant named TimeOutSecondes. Token refresh stores the result of OAuth2TokenManager.UpdateEntry in a local called lastest, which it then passes to RefreshAccountInfoEventArgs. The debug logs read AccessTokenDiaplayText from the token. Error handling calls a public static IsInnerException. That helper walks the InnerException chain and returns the first exception whose type equals the requested type or is a subclass of it. Otherwise it returns null. The name reads like a bool predicate, but every caller compares the result with null or uses it with `??`, so the name misleads whoever reads it.

None of this is a behaviour bug. The problem is misspellings and vague names that make grep and review unreliable. I want real words that say what each thing is. Inside this class I use TimeOutSeconds, latest, converter (the BoxJsonConverter, which has nothing JWT-specific about it) and FindInnerException. CreateRoot's second parameter is unused here and named a. I name it createBucketRegion, which is probably the meaning it has for the other storage account types that share this method shape. That is still worth a check. The two name-check methods assign Regex.IsMatch to a temporary and then return it, so I return the call directly.

I rename the helper and keep its signature rather than change it to return bool. The callers need the exception object itself: the TalreTix SetError looks for a WebException or TimeoutException and inspects what it finds. Changing the return type would change what the method means. Renaming it is enough to make the name describe what it does. I also keep the recursive walk exactly as it is.

Several renames cross file boundaries, so the callers have to change in the same pass. AccessTokenDiaplayText is a public property on the token type, and IsInnerException is public and static. The property is declared in another file, and IsInnerException is used outside this file. I fix the same class of names in the neighbouring code too. In the token manager I rename isUpdateAccesTime, and the ambiguous head tuple parts become foundOffset and freeOffset, which makes it clear that FindEntry returns the matching slot and the first free slot. In the command classes I rename giud and btoken, and change ser_task to ser_condition. The generic GetValue<Type> has a type parameter that shadows System.Type, so it becomes T. I drop a cast on taskid that does nothing, along with a ToString on a value that is already a string and a pair of extra parentheses.

Edge cases. A caller that passes a: as a named argument, or isUpdateAccesTime: by name, would stop compiling, so that needs a search. Anything that reaches these members by string, through reflection, data binding or serialization of the token struct's property, would fail silently rather than at compile time, so I need to look for that as well. The log text must stay the same: the format strings only swap the property name, and the messages themselves are untouched. The RefreshAccountInfo event still fires after UpdateEntry. The 15-second value is unchanged.

For tests, the useful thing to pin down is that behaviour is the same. FindInnerException should return the exception itself when the type matches exactly, return it for a subclass, find it nested inside an AggregateException's InnerException, and return null for a null input or a chain with no match. For the token manager, GetEntry with the access-time flag should still update the entry it finds. UpdateEntry should still overwrite a matching slot whose token differs, or fill the first free slot when no entry matches. A full build of every project is the main guard against a caller left behind.